Several small display bugs need fixing. When a passage of text is wrapped for a screen, the last character of a line gets chopped off. Lines that are blank or hold only spaces (including non-breaking spaces) are not kept as they are. A setting from the previous line can leak into the next one. Button text scaling comes out coarse. Two celebration animations spin the wrong amount, and textures that ship with several mip levels do not load them. Wrapped text should keep every line whole and keep its blank lines, so that passages read correctly.

In the text-wrapping routine behind AutoAdjustmentOfText, each line of workingList goes through a search for a break point. After that search, whenever endIndex still equals the line's last index, the code decrements it, so the Substring that builds textToAdd drops the final character. A line like "ab cd" comes out as "ab c". Only a truly empty line (endIndex < 0) is passed through untouched. A line of plain spaces or char 160 goes into the splitting logic and probably gets mangled. potition_help is also never reset at the top of each line, so a value left from the previous line can shift where the next substring starts. I will reset potition_help per line. I will pass through any line whose Trim of ' ' and (char)160 is empty, rather than only empty ones. I will also drop the decrement. The existing potition_help == 0 increment stays, so the substring start still works.

The scaling code divides len and buttonWidth by a word's Length, and both sides are probably integers. That truncates the per-character sizes before they feed Text_Scaling, so I will cast to float. The tweens call setRotation(360), and the other rotations probably work in radians, so the value should go through MathHelper.ToRadians. The same call in the star animation elsewhere needs the same fix. The texture loader reads mipCount and writes each level, but it creates the Texture2D with mipmaps off, so levels beyond the first have nowhere to go. It should request mipmaps when mipCount > 1.

A test should wrap "ab cd\n  ef\nghij\n   " at a generous width and check four lines: "ab cd" and "ghij" kept whole, and the trailing spaces line kept rather than dropped.